Devices can have an alias file that gives alternate names for registers. Today nothing reads it, so those aliases never become header defines and generated code cannot use them. The tool should read the alias file and turn each alias into a define. An unreadable file or a malformed line should give an error that names the file and line.

The class already builds header defines as CyHeaderDefine name/value pairs, but nothing reads a register alias file. I'll add a static helper that takes the file path and the caller's define list, appends one define per alias, and returns CyErr, matching how errors flow elsewhere. It returns an error rather than throwing. Failure to read the file is caught and wrapped with the exception and the file name. Each line has anything from '#' onward dropped, then is split on spaces and tabs with empty entries removed. A blank or comment-only line is skipped. Any line that does not hold exactly two words returns an error giving the file and 1-based line number.

Defines appended before an error stay in the list. Callers probably need to check the result before using it. Duplicate aliases are not checked here. Where this gets called from still needs a look. Tests should pin down that comments and blank lines are ignored, that tabs separate words, that a one- or three-word line reports the right line number, and that a missing file gives an error instead of throwing.